In the achievements screen, the code that builds the reward list for the claim dialog keeps the experience and diamond entries in a local named just `p`. Give it a name that says what it holds so the reward flow reads clearly, with no change in behaviour.

When an achievement's reward is claimed, the code adds `moneyToAdd` to the diamond counter through `GUtils.changeValueFor`. It then fills an untyped `ArrayList` with two entries made by `GlobalRewardItems.create`: one for `expToAdd` with the experience sprite, and one for `moneyToAdd` with the diamond sprite. That list goes to `GlobalRewardAchieveGUI.create().onShowWithItems`. The only problem is the one-letter local `p`, which tells the reader nothing about what it holds. I am renaming it to `rewards` and changing its three uses to match.

I could also switch to a typed generic list, but that depends on what `onShowWithItems` accepts. I have not checked that, so I am keeping `ArrayList`. The variable is local to this method, so nothing else needs to change. Nothing new needs a test. The existing checks on the reward dialog should still see the two items, experience first and diamonds second.